The heavy-stream distillation screen and the distillation view model each keep their own hard-coded list of the percents a new distillation input starts with. They can drift apart, so seeded rows and the default-font styling may disagree. There should be one authoritative list for both.

Right now this screen seeds an empty heavy stream by inserting each value of its private DefaultYields array. This happens only when GetDistillationInstances returns no points and _AddedDistYieldDic is empty. It then calls InitializeDefaultDistillationData. The other view model holds its own private DefaultYieldList with the same nine numbers. It uses that list in AddDefaultYield, and also to decide whether a cell value, within VALVARIAPreDefineValue.TOL, gets the application-default font or the user-modifiable one. Two copies mean that editing one silently breaks the match between seeded rows and their styling.

I am dropping both private arrays and reading from VALVARIADistillationViewModel.DefaultYieldList in all three places. I keep the loop and the empty-check exactly as they are, so the seeding behaviour does not change. That list has to exist and be reachable from both classes, which I still need to confirm. A test should check that an empty heavy stream gets exactly the shared percents, and that those seeded cells get the default font style.